The credential store's native entry points for adding a credential by URL, looking up a credential by URL, getting an IAP credential for a host behind a proxy, and removing credentials by URL all take a raw byte pointer for the URL or host. Every caller therefore has to encode the string to UTF-8, null-terminate it and pin the buffer by hand. This is error-prone and inconsistent with other wrappers that now pass strings directly. The goal is for these four imports to accept a managed string, with the runtime marshalling it as UTF-8 to the native library.

Right now the four ArcGISCredentialStore imports (CoreRT_ArcGISCredentialStore_addForURL, CoreRT_ArcGISCredentialStore_getCredential, CoreRT_ArcGISCredentialStore_getIAPCredentialForHostBehindProxy and CoreRT_ArcGISCredentialStore_removeCredentials) declare their url or host parameter as byte*. Each call site must produce a UTF-8, null-terminated buffer and keep it pinned for the call. The same pattern is being removed across the generated wrappers. Surface's SetNameNative and LabelExpression's setExpression are moving from byte* and byte[] to string. New imports such as Renderer's setRotationExpression and fromJSON, and FeatureTable's setDisplayName, are declared with string parameters from the start.

I'm changing the parameter to string and marking it with MarshalAs(UnmanagedType.LPUTF8Str). The interop layer then encodes and terminates the string for the duration of the call. These declarations stay as DllImport with their existing EntryPoint and ExactSpelling. Switching them to LibraryImport, as some other files use, would also mean making the containing class and methods partial. That is a wider change than fixing the parameter type. The handle and outErrorHandle parameters stay nint and nint*, so the methods remain unsafe.

The callers have to change with this. Add and the other managed methods in this class probably build byte buffers today, and they now need to pass the string straight through. I still need to check for any other call sites across the project. A null url would be marshalled as a null pointer. I need to check whether the native side tolerates that, or whether the managed wrapper should reject it first.

Tests should round-trip a credential through add, get and remove using a URL with non-ASCII characters, which confirms the UTF-8 encoding. They should also check that the IAP lookup by host still resolves.